The ConfigureHART tab fragments, including the user-units page, cannot be recreated by Android because they have only a constructor that takes a position. They also keep receiving the activity's command and tab-change events after they are destroyed. Each page should survive recreation, and a destroyed page should stop receiving events.

Frag_UserUnits has only a constructor that takes the position and stores it in mPosition. When the system restores the fragment, it looks for a public parameterless constructor, which does not exist, so the restore fails. I am adding an empty public parameterless constructor. On that path mPosition keeps its default value, so OnTabChanged's position handling probably needs a look. In the attach path the fragment subscribes CommandReceived to the activity's UserUnitCommandReceived and OnTabChanged to TabChanged, and it never unsubscribes. The activity outlives the fragment, so it keeps the old instance reachable and keeps calling handlers on a dead view.

I am unsubscribing both handlers in an OnDestroy override, before base.OnDestroy(), while Activity is still set. I am not restructuring the event model. The sibling fragments (AdjustPressure, SetupMSTSensor, Options, DisplaySPT and the others) get the same pair of fixes. A test should recreate the activity, for example by rotating the device, and check that only the live fragment's CommandReceived runs.